The drama sheet now carries five more columns at the end of each row: craft type, NPC picture, dialogue, NPC name and NPC task. The loader doesn't read them, so the guide-talking panel can't get speaker name, portrait or line from drama rows.

Right now the drama row reader stops after trigger_condition. Once the binary sheet has extra trailing columns, those bytes go unread, and the guide-talking UI has nowhere to take its name, text and head icon from. Since the reader is sequential, the order matters. I add craft_type and npc_task as ints and npc_pic, dial and npc_name as strings, and I read them in sheet column order right after trigger_condition. That keeps them before the iid index key is built, so the duplicate-iid behaviour stays as it is.

A lookup table or a separate sheet would be more work and would split the data. Matching the existing ReadString/ReadInt pattern keeps the generated loaders consistent. UI_GuideTalking then reads npc_name, dial and npc_pic from the drama row. The other sheets that gain columns at the same time need the same kind of update. A test should load a sample drama row and check that all five values land in the right fields and that the following row's iid is still read correctly.